In the main employee list, nothing shows which employees have no time-clock key (ClaveReloj of 0). Their punches cannot come in from the clock, and staff only find out when attendance is missing. We want those rows to stand out at a glance: the name cell of any employee without a clock key should be drawn in bold grey text. Employees who do have a key should keep their normal colour. This should apply whenever the main form's grid is painted.

The main form, frmMain, shows employees in GridView1, a grid view that exposes RowCount, IsDataRow, GetRowCellValue and GetVisibleIndex, and that is drawn by an underlying DataGridView. As far as I can tell, the row style does not depend on ClaveReloj, so an employee with key "0" looks exactly like everyone else. The fix belongs in the formatting step of the grid: when the "nombre" column of a row is being formatted and that row's ClaveReloj is 0, set the cell style's ForeColor to Color.FromArgb(140, 140, 140) and make the font bold.

I am putting this in cell formatting rather than writing colours into the data or doing a one-time pass over the rows. Formatting runs again on every repaint, so the highlight stays correct after sorting, filtering or reloading. I compare the value as text, CStr(value & ""), so a DBNull does not throw. Whether a null or empty ClaveReloj should also count as "no clock" still needs a decision. For now only "0" is matched, which is what the test exercises. The other columns stay untouched.

The test logs in, opens frmMain and finds one data row whose ClaveReloj is "0" and one whose value is greater than 0. It depends on a helper, TablaDe, that returns the backing DataGridView. It locates the DataGridView column whose Tag is the grid view's "nombre" column and calls OnCellFormatting through reflection, using that row's visible index. It then checks that the key-0 row gets the exact grey and a bold font, and that the row with a clock key does not get that grey. The form is closed in a Finally block.